Sizing the answer boxes currently recomputes the keyboard's values. It uses the keyboard's column count and overwrites the keyboard key width and gap. As a result, answer boxes come out as wide as keyboard keys, and whichever sizing call runs last decides the keyboard layout. Answer boxes should be sized from their own column count and gap, and keyboard key sizing should stay untouched.

Right now `setInputBtnwidth` divides the width left after `SAFE_AREA_WIDTH` by `MAXCOLUMN_IN_ROW`. It then writes `KEY_BUTTON_GAP_X` and `keybordKeyWidth`, which are exactly the fields `setKeyBtnwidth` owns. The comment even says either call leaves identical values. So the input row never gets its own geometry, and calling it after the keyboard is sized silently redoes the keyboard. The answer row has its own column count, `INPUT_MAXCOLUMN_IN_ROW`, and its own gap field, `INPUT_BUTTON_GAP_X`. What is missing is a width field for the boxes themselves. I'll add a static float next to `keybordKeyWidth` and point the method at the input count, the input gap and that new width. The formula stays the same, so both rows use one rule.

`PrefabClass.changeWidth` sets every prefab to `keybordKeyWidth` and ignores its arguments. It has to honour the rect and width it is given. The callers that lay out input boxes probably need a look so they pass the new width. For the test, I'll run `setKeyBtnwidth` and then `setInputBtnwidth` on one screen. Keyboard width and gap must stay at their values, and the input width and gap should come out smaller, matching 12 columns a row.